Code that reads the number of stages in a design section assumes `Stages` is an array with a fixed upper bound. Where `Stages` is a growable collection, that assumption breaks. Copying design sections, adding and deleting stages, and building reports should all still work. `Nstages` must keep meaning the highest stage index.

Right now every place that needs the last stage index calls `Stages.GetUpperBound(0)`. That includes the section copy routine, where it sets `NStages`, `n2b` and finally `DS1.Nstages`/`DS2.Nstages`. It also includes stage add and delete, surcharge and support setup, and several report builders. `GetUpperBound` is an array-only call, so it stops fitting once `Stages` is probably a list. I will use `Count - 1` instead. I won't switch `Nstages` to hold the count. Comments and loops throughout treat it as the highest index (for example `0 To Nstages`, and new stage at `Nstages + 1`), and changing that meaning would ripple into every loop bound.

For an empty collection, `Count - 1` gives -1, which matches what the array call gives for an empty array. A missing target stage collection still throws, so the `Try` around `n2b` keeps its role. Every caller across the modules needs the same swap. Tests should pin down three things: after copying, both sections have `Nstages` equal to the source count minus one; adding a stage raises `Nstages` by one and makes it current; and deleting the last stage clamps `CurrentStage`.